Posting a dongtai (feed post) from the message tab does not work end to end. The write button on the dongtai index and the send button on the add-post panel should ask a logged-out user to log in. A logged-in user should see the write button open the web page, and the native add panel should reject empty text with "内容不能为空". Valid text should show "发表成功", close the panel, and put the post, with the author's name, at the top of the list after refreshing.

Right now the UIViewDongtaiManager view class has an empty body. The UI has nothing it can bind to for switching into the add-post panel, so the scripted app run cannot reach UIViewAddDongtaiPanel from the dongtai screen. The real work belongs in E.DongtaiManager.Instance. So I'm adding a thin OnChangeAddDongtaiPanel handler on the view that forwards to the manager's OnChangeAddDongtaiPanel. That follows how the other UIView classes pass taps into their managers. I don't want to duplicate panel-switching logic in the view. I still need to check that the manager method exists and does what the flow expects. The send path also probably needs work: a login check, the empty-content check, the success tip, closing the panel, and storing the post on the server side.

The edge cases I care about are mostly about ordering. An unlogged user must be stopped at both entry points: the write button and the send button on the native panel. Cancelling the login tip via UIViewCommonTips.OnCancelClick must leave the app usable. After login, the write button opens UIViewUniWebView, and "back" must return cleanly. An empty send must show the tip and must not post anything.

The test walks that whole route through AppRun. It checks for the Unlogin tip twice, the web view instance, and the two tip labels. It also checks that UIViewAddDongtaiPanel#1 is gone after a successful send. After dragging the index ScrollView down, the first UIViewItemDongtaiList ContentLabel must be the typed text, and its NameLabel must be the seeded user's name. That ties the stored post to the logged-in account, not just to the local UI state.